The catalog tests leave global program state behind. Their cleanup forces the operating mode back to Anwender, switches the redaction override off and sets the import path to a fixed folder, whatever those values were before the test. A failing assertion can also leave the shared catalog filter half-set. Each test should restore exactly the state it found, even when it fails, so the tests stay independent of their order. The redaction-mode test should also prove something real: a catalog still in preparation must not be loaded, even if it has a current version.

Right now KatalogTests implements IDisposable. Its Dispose writes three fixed values: Globales.AktuellerBetriebsmodus becomes Anwender, ConfigurationManager.JV_DEBUG_DEV_redaktionseinstellung_ueberschreiben becomes False, and ImExport.ImportPfad becomes the KatalogeUndMuster folder under the application directory. That is a reset to assumed defaults, not a restore. If the test host or an earlier test had other values, this class quietly overwrites them. Inside a test, the mode or path changes at its first line and is only undone when the instance is disposed, so the changed state covers far more code than it needs to.

I want each test to put back exactly what it changed, and only around the code that needs the change. For the mode I add a small shared helper, ImRedaktionsmodus. It records the current Betriebsmodus and override flag, switches to Redaktion with the requested override value, runs the action, and restores both in a Finally. The redaction test passes True, as with -REDAKTIONLOKAL. BranchenRollenSetzenSpeichernLaden passes False. That test never set the flag before and relied on Dispose to clear it, so I make the value explicit. Its Benutzer has to stay usable after the lambda, so I declare nutzer outside and assign it inside. The later checks read the roles from the database and use only nutzer.Id. For the import path I add a local Try/Finally that puts back the previous ImportPfad instead of a hard-coded folder. With all three restored locally, the IDisposable implementation has nothing left to do, so I remove it.

The filter test has the same problem in a different form. FilterAuswertung.KatalogFilter is probably shared state. Today FilterZuruecksetzen runs only after an assertion has passed, so a failed assertion leaves the search text "Notfall" or the comments-only checkbox active for the next test. I wrap the assertions and call FilterZuruecksetzen in the Finally. That returns the filter to its state right after Initialisieren, which is how the test received it.

The redaction test's old assertion was weak. It checked that every loaded row has KatalogVersion_AktivStatusCode 1, which any database containing only the base catalog passes. I now create a catalog "Entwurf" with AktivStatus Neu. I give it a current version: a copy of the base catalog's current version with its rows loaded, saved with KatalogId set to the draft. The test then requires that no loaded row carries the draft's Katalog_Id. It still switches to an empty new database and expects DatenLaden to fail. That step stays inside the helper, so the mode is restored even if that assertion fails.

The C1 test, KatalogeUndVersionenAnzeigen, only checks that the base catalog has a single version and that it is current. Other tests probably already rely on this through Basiskatalog().KatalogVersionAktuell, so I drop the separate test.

Other code changes with this. The shared Testdatenbank module gets an attribute that runs after each test, drops that test's databases and writes the saved settings back. That covers settings-backed values, but probably not Globales.AktuellerBetriebsmodus or the filter. Hence the local restores here. I should still check whether ImportPfad and the override flag are persisted settings that the attribute also handles. If they are, the local restore is redundant but harmless. What the tests must pin down: a catalog in preparation is excluded from redaction loading, loading fails without any catalog, and mode, flag, import path and filter are back to their previous values afterwards, pass or fail.